In the game-over branch of Menu, the best-score check reads the stored value into a throwaway local named `inner` and compares against that, instead of against the stored "JB-MaxSkore" directly. Please tidy this so the check reads plainly, with the same behaviour: only raise the stored best score.

At game over the code shows `spravne` on the "skore" TextMesh, then fetches PlayerPrefs "JB-MaxSkore" into a local `inner`. If `spravne` is strictly greater than that value, it writes `spravne` back. Afterwards it resets `spatne`, `spravne` and `pozice`. The local is used only once, two lines further down, and its name says nothing about what it holds. The comment above the check already explains the intent better than the variable does. Putting the `PlayerPrefs.GetInt` call inline is the smallest fix. It removes the vague name, and I don't need to invent a better one for a value read once.

Behaviour stays the same. Nothing runs between the read and the compare, so the value is identical. The strict greater-than still means an equal score never rewrites the key. If the key is missing, the read probably returns 0 as before. A test should check three cases: a higher score updates the key, and an equal or lower score leaves it unchanged.